GetDeviceInfo and SetDeviceInfo do not round-trip for some items. Item 8999 never reports its value back through the ref parameter. Multi-digit option values such as a 115200 baud rate come back cut short. Callers should be able to set an item and then read back the value they wrote.

Right now the 8999 case in GetDeviceInfo sends Value as four bytes and only looks at the command status, so the ref Value keeps whatever the caller passed in. That is documented, but it makes the item useless for reading. Since the reply already carries a four-byte option block in RetBuf, I will read it back with BitConverter.ToInt32 on the success path, beside the point where m_LastError is set to 1. The generic option path has a related problem: it reads only four characters after the option name and '='. Values the setter writes can run to six characters (115200), so I will widen the read to 6 and update both comments.

The test should set and read item 9 with 5, and item 8999 with 0x12345678. That value has four distinct bytes, so it pins the exact round trip and would catch a byte-order mistake. The existing failure cases stay: item 0 gives error 4, and item 70 fails.